When the example driver or the tests hand the host application object to VSTA, they pass a plain managed proxy, not a COM object. StopVSTA then fails with an ArgumentException from ReleaseComObject. The host object should reach VSTA as a real COM object, so stopping VSTA releases it cleanly.

Today Main creates an OuterDispProxy and passes it as-is for every parameter whose type is object, StartVSTA's pApp included. The hookup probably calls Marshal.ReleaseComObject on its m_Application when it stops. That call throws ArgumentException on a plain managed object, and the existing test only pins that failure by looking for "ReleaseComObject" in the stack trace. I want the object to cross as a COM object, so I wrap it with HostStandIn.ComObject.Wrap where it is passed as an object argument. I prefer that to catching the exception or skipping the release, which would hide the problem. I also update the comment to say the object goes through COM.

The test session needs the same wrapping. It keeps one shared Host and passes it wrapped to StartVSTA. The stop test is renamed and should now assert three things: StopVSTA returns true, m_Application is null afterwards, and a later StartVSTA succeeds. For that restart, the sm_Singleton on VSTAHookup has to be reset, as a new host process would do. I still need to check that Wrap returns a fresh COM object on every call, because each call to ReleaseComObject must act on its own wrapper.